The double-strike check in the race test hides its two lightning strikes inside a loop over wait strings. That makes it hard to see that there are exactly two strikes, each with its own delay. Write the two strikes out in order so the scenario is obvious at a glance. The test must still check the same thing.

Right now the test sets `PlayerController.Instance.perfectCount` to 10 and clicks `LightningUIButton` inside a foreach over the array { "wait 0.5", "wait 1.6" }. Each pass ends by running one of those waits. So there are two strikes: the first is followed by half a unit, the second by 1.6. After that the test asserts that `rival.speed` is back to `speed`. The comment says a second strike before the first wears off still lets the rival recover. Using the loop variable to carry a wait command is an odd shape. It reads as if the strikes were interchangeable, when the point is the timing between them.

I'll unroll it into two explicit blocks, each resetting `perfectCount` to 10 before its click, in the same order with the same waits. Behaviour stays identical. A helper method would be overkill for one use. The final assertion stays as is and still pins that overlapping strikes do not leave the rival permanently slowed.